The fader-oscillation methods in MainWindowViewModel build their working list in a roundabout way. Each fills a temporary list and then rebinds it through an IList cast under a second name. This makes the code harder to read. It should be simplified without changing which faders get moved.

Right now both oscillation helpers create a List<IFaderViewModel> called list and fill it with AddRange. The first uses GetFadersForOscillation, the second GetFadersForAddOrRemoveToOscillation(a). Each then casts that same instance to IList<IFaderViewModel> and names it fadersToMove. The cast creates no copy and changes nothing. It only adds a second name for one object, so the Contains check, the CanBeAddedToOscillation gate and the later Add are already working on the original list. I'll build fadersToMove directly as the List and drop the alias. I'm not changing the declared type to IList, because nothing after this point needs the interface type.

Behaviour must stay identical. A fader already in the list is still not added again, a new one is appended only if eligible, and the palette-driven exclusion in the second method stays as it is. Guard.IsNotNull is unaffected. This is a readability-only change. Existing tests covering duplicate suppression and ineligible faders should pass unchanged, and I'll look over the rest of both methods to confirm list isn't referenced anywhere else. The footswitch wiring elsewhere gets a similar temporary-variable cleanup.